Two things in the parameter table code are wrong. The event raised when a key column's values change carries no old or new values, so UI handlers cannot tell what changed. The child table info list also keeps growing: each update that carries child table ids adds entries without dropping the old ones, so stale and duplicate children build up. The event should report the key values before and after the update, and the list should hold only the latest update's children.

In the notify path, each parameter in the update gets `parameter.Notify(...)`. If that column is a key column, a `BeginInvoke` then raises `RaiseEventKeyColumnValueChanged` with `ParameterTableKeyColumnValueChangedEventArgs(null, null)`. The new values are already in the local `values` array and can be passed as objects. The old values must be captured before `Notify`, because `Notify` overwrites them. I read `parameter.Value` as a `ParameterTableKeyItemList` and copy each item's `Value` into a list. If the value is not that type, the old side is null, which is no worse than today. The handler runs later on the dispatcher, so I copy the old values into a concrete list rather than keep a lazy query over the parameter. `values` is declared per parameter, so each closure captures its own array. The cast over it is lazy, which is probably fine as long as nothing reuses that array.

For child tables, the comment says non-empty id lists append and never clear. Children are named by their 1-based position in the update, so a second update repeats names and leaves stale entries behind. I clear `_childTableInfoList` before the loop rather than dedupe by name, because position-based names make dedupe meaningless. An update with an empty id list still leaves the existing entries alone. Whether other threads read that list while it is rebuilt still needs a look.

Tests should check that the event args carry both old and new key values, and that two consecutive child id updates leave only the second update's entries.